On the map control's cache tab, exporting the tile cache and importing it back should both confirm success with a "Complete!" message. Picking a file that is not a real cache database for import should report "Failed!" and leave the existing tile cache untouched. Today this path is not reliably safe or covered. A bad import must never corrupt or replace the user's cached tiles.

The cache tab has two buttons, button28 for export and button27 for import. Each opens a file dialog and reports its result through a "GMap.NET" message box. What I care about is how import behaves when the chosen .gmdb file is really just text. If the import code opens the source as SQLite and copies rows without checking, it could throw, claim success, or leave TileDB.gmdb partly changed. The import handler and the SQLitePureImageCache import routine still need a look. They must detect an invalid source, return failure so the UI shows "Failed!", and leave the primary database file as it was.

To pin this down I am writing a test that points the primary cache's CacheLocation at a temp directory so the user's real cache is never touched, and restores the old location in a finally block. The test exports to a temp .gmdb file, then imports that copy, and expects "Complete!" both times. Next it snapshots the bytes of TileDB.gmdb, imports a temp .gmdb file that contains only "no cache", and expects "Failed!". Finally it checks that the bytes are identical, so a half-applied import or a rewrite of the file fails the test too, not only a missing message.